The inventory-change-by-account-set report query helper does not build cleanly against the current query library. Its filter methods name operators that the operator enumeration does not offer, such as Equals, InStaticList and BetweenInclusive, or they pass bare numbers in place of operators. The helper should build again, and each filter should keep its current meaning: Value, name_tx, dt and Reason should still filter by equals, greater/less than, contains, starts/ends with, in-list and date range exactly as before. Report screens depend on these filters, so a helper that does not build or picks the wrong comparison breaks the report.

Every SetWhere method in V_InventoryChangeByAccountSetReportQueryHelper hands an operator to m_DataQuery.AddCriteria or sets it on a DataQueryCriteria. These operators come in three forms. Some are bare integer literals: 0 for the plain equals calls, 7 for GreaterThan, 8 for LessThan, and 2, 1 and 3 for Contains, StartsWith and EndsWith. Some are DataqueryOps.Equals. The rest are names that the enumeration probably lacks, namely DataqueryOps.InStaticList on the three In-list methods and DataqueryOps.BetweenInclusive on the dt range method. DataqueryOps.Contains, StartsWith and EndsWith are already used in the QueryOption dispatchers, and those I keep.

The enumeration's equals member is probably _Equals. That leaves DataqueryOps.Equals resolving to the shared Object.Equals method rather than to an operator value, which would explain why it fails to compile. The integer literals depend on implicit conversion to the enum and on the numbering never changing. Sibling helpers move to the same member set: _Equals, GreaterThan, InQuery, IsNull and IsNotNull in place of EqualsOp, In_Op, DQ_INTOPS_EQ and similar. So the real member names are probably _Equals, GreaterThan, LessThan, Contains, Startswith, EndsWith, InQuery and Between.

I could make each literal an explicit CType to DataqueryOps. That would compile, but it keeps the numeric coupling, and it does nothing for the misnamed members. Naming the members directly reads better and matches what the sibling helpers now do. So I replace 0 with _Equals, 7 with GreaterThan, 8 with LessThan, and 2, 1 and 3 with Contains, Startswith and EndsWith. Every DataqueryOps.Equals becomes _Equals, in the EqualsNoCase methods, the QueryOption dispatchers and the dt date methods alike. InStaticList becomes InQuery and BetweenInclusive becomes Between. VB is case-insensitive, so Startswith and StartsWith bind to the same member.

Two of these substitutions need a check before I trust them. InQuery sounds like a subquery operator, yet these methods fill StaticInValues with a literal list. The sibling helpers pair InQuery with StaticInValues the same way, which suggests the library reads the static list for that operator, but I still want to confirm it in the criteria builder. Between also replaces a name that said "inclusive". I need to check that the library's Between keeps both endpoints, especially when TruncDate is on, or else dates on StartValue or EndValue drop out of the range. I should also confirm that the integer values I am replacing really matched these members, so that no filter quietly changes its comparison. The trailing True flag on the case-insensitive calls and the TruncDate and DataType settings on the dt criteria stay as they are.

Beyond this file, the other query helpers that use the old operator names need the same pass, or the project will still fail to build. Some of them also set DataQueryCriteriaCondition, whose member names change too. Anything else that refers to EqualsOp, In_Op, InStaticList, BetweenInclusive or the DQ_INTOPS names probably needs a search.

A test should build each helper, call every SetWhere method with valid input, and check the op recorded on the resulting criterion: _Equals for the Equals and EqualsNoCase paths, GreaterThan and LessThan for the dt and Value comparisons, Contains, Startswith and EndsWith for the text matches, InQuery with the given StaticInValues for the In methods, and Between for the dt range. It should also run the generated query against a dt range where rows sit exactly on the start and end dates, to confirm they are still returned.